The map generation code and several nearby helpers have misspelled identifiers. Examples are tmpWorldSeet, tmpPerlineNoiseFactor, tmpNeightborTile, _addNpcWithPixaxe, and a stray "New1" suffix on the surround-reorganizing helper. Related files have the same problem in names like NeighbourCellLis_NoMapBoundry, BuilingHoverText, _addBuildingAtPossitionIfPossible and CreateLongHelpArrayForBuildingSurrount. These typos make the code harder to read and search, and they look careless to anyone reading it for the first time. I want every one of them spelled correctly. Behaviour must not change, and every caller must still compile after the rename.

The world generator picks a random seed, passes it through GenerateMapWithNewSeed and GenerateMap, and then reuses the returned Perlin noise factor in three places. It feeds AddWorldObjects, and it sets the spacing passed to GetNextNationStartPosition (the factor divided by 1.6 for the main nation and by 2.1 for the others). Along the way, the seed is spelled "Seet", the factor is "Perline", and neighbour tiles are "Neightbor" in two separate loops. The helper that reorders the six surround values carries a "New1" suffix that says nothing about what it does, and the method that sets up a worker with a pickaxe is named "Pixaxe" even though it sets the "Pickaxe" icon.

Nothing here is a logic bug. The cost is readability and searchability: grepping for "Seed" or "Pickaxe" misses these names, and "New1" suggests an older variant exists somewhere when it probably doesn't. I'll rename the identifiers in place and leave the structure alone. I won't add aliases or extract anything, because that would widen a cleanup into a refactor.

Most of these names are locals or private members, so their renames stay inside this file. That covers tmpWorldSeet, tmpPerlineNoiseFactor, tmpNeightborTile, _addNpcWithPixaxe and _reorganizeSurroundListForTileReplacementNew1. The private NPC method is referenced as a delegate in the list of spawn actions, so that reference has to change as well. Parameter names on public methods are a little different. GenerateMap's tmpWorldSeet and AddWorldObjects' tmpPerlineNoiseFactor would only break callers that use named arguments, but I should still grep the project for them. The "tmp" prefix on these parameters is odd, but I'm only fixing spelling here, not naming style.

The same sweep covers other files. NeighbourCellLis_NoMapBoundry is a public extension method used in at least two places in its own class, so both call sites change along with the declaration. HelptextBuilder.BuilingHoverText is public and called from InGameLeftSelector, so that call must be updated in the same change or the build fails. The remaining ones are local to their classes: _addBuildingAtPossitionIfPossible, _setVieportForZoomAndMouseCursor, inMousePostition, inBuildingBLockList and tmpInforamtionList. CreateLongHelpArrayForBuildingSurrount is public, so it needs a project-wide search for callers. Some names, like GetTileTypedBinarySquare, may also be referenced outside C#, for example from scene signal connections bound by string name. Those need a look, because a string reference won't produce a compile error.

I'm leaving FillMapWithGrasPerlin and tmpSumListe alone for now. They're arguably misspellings too, but renaming more than I can verify risks breaking string-bound references. The German-looking "Liste" is a style choice rather than a clear typo.

For verification, a clean build is the main check, since every renamed member has to resolve. On behaviour, a map generated with a fixed seed should produce the same tiles, the same tree and stone placement, and the same nation start positions as before the rename. The starting unit list should still spawn the pickaxe worker in the same slot in the spawn order. Hovering a building should still show its help text, which checks the renamed hover-text method through the UI path.